A serial read on Linux currently blocks forever when the device sends nothing. The read timeout the caller sets should be honoured, and a read that gets no data in time should raise a TimeoutException. That way an application waiting on a silent analyzer reports an error instead of freezing.

When the port opens, the code fetches the termios block, calls cfmakeraw and clears CRTSCTS, and the only VTIME and VMIN it sets are the ones cfmakeraw leaves, VMIN 1 and VTIME 0. The read timeouts are therefore ignored, and Read just returns whatever Port.Read gives. A read with no incoming data probably waits indefinitely. I'll write VTIME (c_cc[5], at termios offset 17+5) from timeouts.ReadTotalTimeoutConstant divided by 100, since VTIME counts tenths of a second. VTIME is a single byte, so I clamp it at 255. I also set VMIN (c_cc[6]) to 0 so a read can return empty once VTIME expires. One edge case: a constant under 100 ms gives VTIME 0, and with VMIN 0 that makes the read non-blocking and return at once. The interval and multiplier fields still go unused, and that needs a look.

In this mode the OS reports a timeout as a read of 0 bytes. The stream's Read has to turn that 0 into a TimeoutException rather than pass it along, because callers would take 0 to mean end of stream. The form sets a 3000 ms constant, which becomes a VTIME of 30. A test should pin down that a silent device raises TimeoutException after about that long, and that normal reads still return their data.